In battle, using a human item (like a recovery capsule) or firing tank ammo doesn't use it up. The stack count never drops, and empty stacks stay in the bag. Each use should take one, and an empty stack should disappear. That keeps consumables limited.

Right now the ammo branch adds the weapon affix buff and goes straight to ExecActionOrFinish. The HumanItem branch looks up the ItemData and runs its action. Neither touches battleCommand.itemInstance, so nothing gets used up. I'll consume one right before ExecActionOrFinish in both places: from battleCommand.user.tankStat.ammos for ammo, and from SaveManager.GetSavePlayer().items for human items. A shared helper will decrement the count and remove the entry at zero. Consuming at execution time, rather than when the command is chosen, means a command that never runs costs nothing.

There is an edge case. Two party members can queue the same last item in one round. So the HumanItem branch first calls battleCommand.CheckCanUse(true). If the item is gone, it just finishes the command through OnFinishOneCommand. I should still check whether the ammo branch needs a similar guard. A test should use a stack of two capsules: it heals by the item's value, the count drops to one, the entry is gone after the second use, and the menu then shows the "no usable item" tip.